Two problems with multiplayer spawning. First, hosting a match with fewer player slots than the map has spawn points does not stop extra joiners from becoming players. Anyone beyond the slot count should only watch, and the host's own slot counts toward the limit. Second, when a player leaves, the next joiner does not reliably get the freed spawn point. It can land on a point someone is still standing on, which breaks fair placement.

Right now the server decides between spectator and player by checking only whether the match is running or whether allocatedSpawnPoints has reached spawnPointLocations.Count. Options.Match.PlayerSlots is never looked at, so a two-slot match keeps admitting players while spawn points remain. I'll add a third condition that sends a joiner to spectate once allocatedSpawnPoints reaches PlayerSlots. The counter also covers the host, so the host's place is included in that limit.

The reuse bug comes from the disconnect handler. It only decrements allocatedSpawnPoints, so the next joiner gets spawnPointLocations at the last index handed out. If the player who left was not the last one allocated, that last point is still occupied and the new joiner lands on top of its owner. To fix this I need to remember which point each player received, so I'll keep a spawnPoints map from guid to position. On disconnect I find the freed position's index in spawnPointLocations and swap it with the entry at the decremented counter. The list stays split: handed-out points sit below the counter and free points sit at and above it, and the next joiner picks up exactly the freed point. Keeping a separate free list would also work, but the swap keeps the existing counter-based allocation intact.

One edge case is a player who leaves and later rejoins. Their guid entry should probably be removed on disconnect, or the spawnPoints.Add on the next join may throw if the guid comes back the same. That needs a look. Tests should cover the following. Joiners beyond the slot count end up watching. A player who leaves while not the most recent joiner has their point reused by the next joiner. Rejoining raises no exception. The test helper also needs a way to set the slot slider when hosting.